Tests that build the Ninject kernel outside a request fail depending on the order in which the test classes run. When a test that made a request runs first, Mono keeps reading configuration as a web application's, without a host, and the kernel tests then break. Every test that builds the kernel should get the process's own configuration back each time, whatever ran before it.

Right now the reset of HttpContext.Current and the swap of ConfigurationManager's private configSystem field back to a ClientConfigurationSystem sit inside the Lazy factory. That factory runs only once per process. It builds the kernel, forces the RequeteStatistiques static constructor, and so on. If a class that makes a request runs after that first call, the configuration is left in its web state, and later tests never get the reset. The test classes run in an order of their own, so the first-call-only reset is really only a hope.

I'll move the reset out of the lazy body into Make itself, so that every call restores the configuration and then touches Made.Value. The one-time work stays one-time. I'd rather not duplicate the reflection in each test, so the kernel tests will call SiteCatalog.Make() first and keep their own HttpContext.Current = null. Creating a fresh ClientConfigurationSystem on every call is probably cheap and has no side effects, but the reflection breaks if the private field or type name changes on Mono, so that still needs a look. A test should pin down that a kernel test passes after a request-making test has run.